Texture loading results are read positionally as Item1 and Item2, so the caller has to know which slot is the texture and which is the load status. That is easy to get backwards. The result of a texture load should expose the texture and the success flag under meaningful names so callers read them clearly.

Right now the load method awaits RTools.LoadTextureFromFileAsyncTask and unpacks an unnamed tuple. It copies Item1 into a Texture2D local and Item2 into a bool local. It passes the texture to applyToTarget when that callback is set and stores the bool in data.isLoaded. The position-based access is the weak point: nothing stops someone from swapping the order in the loader, and the two throwaway locals exist only to give the fields names. I want the loader to return a tuple whose elements are named texture and success. Callers can then read result.texture and result.success directly and drop the locals. I prefer this to a dedicated result class because it is a light change and keeps the existing awaitable shape.

The behaviour has to stay the same. The callback still runs even when the load fails, so it still receives whatever texture the loader returns on failure. isLoaded still mirrors the status flag. The loader's signature has to change, and any other callers that use Item1 or Item2 probably still compile but should be checked and moved to the names. A test should pin down two things: a successful load sets isLoaded to true and passes a non-null texture to the callback, and a failed path sets isLoaded to false while the callback is still invoked.